Saved games record the title and version of the utilities library instead of the game that wrote them. The "entry assembly" helpers should report the running program's own title and version, so that saves and anything else using them identify the actual application.

Right now GetEntryAssemblyTitle and GetEntryAssemblyVersion both call Assembly.GetExecutingAssembly(). Because that code lives in SyroZo.Utilities, the executing assembly is always this library, whatever program calls it. The doc comment even admits this, so the method names promise one thing and the code does another. A save that stores the game's title and version probably goes through these helpers and ends up stamping the library's metadata. The fix is to call Assembly.GetEntryAssembly(), which returns the process's main program. Another option would be to add a parameter or ask callers for an assembly. But the names already say "entry", so I'll make the code match the names and fix the doc comment.

One edge case: GetEntryAssembly can return null when the code runs from unmanaged hosts or some test runners. I'm not guarding against that here, and whether callers need a guard still needs a look. Under the test host the entry assembly is the runner itself. So the save round-trip test should not hardcode a title. It should check that the loaded GameVersion and GameTitle equal the entry assembly's version and AssemblyTitleAttribute.